The form that takes an eight-digit hex code no longer builds against the reorganised project. The hex-to-byte conversion now lives under ProComm.API.Common, and logging comes from ProComm.LOG2. The form needs to compile again and keep converting the entered code exactly as before.

The code-entry handler turns the typed text into bytes with Common.ConvertStr.ToByteArray(strBuff). It saves and announces the result only when the bytes differ from m_unlockCode under SequenceEqual. CheckHexInput limits the input to hex and MaxLength limits it to 8 characters. The conversion helper now sits in ProComm.API.Common. Other files in the same move drop the old Common.Utils, Connect and Global usings and pick up ProComm.LOG2. With that namespace imported, a bare Common.ConvertStr inside namespace ProComm is probably no longer resolved reliably. So I qualify the call as API.Common.ConvertStr, as the sibling forms do. Renaming or aliasing the namespace would touch far more code than that.

I also add using ProComm.LOG2 here, to match the other forms. ToByteArray reads hex digits in pairs and returns null for text of odd length. MaxLength caps the input at 8 but sets no minimum, so an input of odd length still needs a look before it reaches SequenceEqual. A test should confirm that "01A20BFF" gives the bytes 01 A2 0B FF, and that an unchanged code is neither saved nor announced.